The low-level helpers that write PDF syntax tokens to the output stream are hard to find and easy to misuse. The class that holds them, `FileInfo`, clashes with `System.IO.FileInfo`, and its methods, `NavigateClient` and `CheckQueue`, say nothing about writing text or numbers. Anyone reading the object, dictionary, array, reference or inline-image serialization code has to look up these helpers to learn what they emit. The helpers should carry names that plainly say they write PDF tokens, with no change to the bytes produced.

Every serializer that emits PDF syntax calls two static helpers on `FileInfo`. `NavigateClient(stream, string)` writes a literal such as "0 obj\n", "<<\n", "0 R" or "\nendobj\r\n". `CheckQueue(stream, long...)` writes one or more integers, for example the object number before "0 obj", or the number and generation before "R". The signature dictionary code in this file uses both to write its header, each key and reference, and the closing ">>" and endobj. So do the array, dictionary, indirect object, stream, reference and inline-image writers. The behaviour is fine. The names are the problem: `FileInfo` collides with the BCL type, and neither method name describes what it does.

I'm renaming the class and its methods in one pass rather than adding wrapper aliases. The old names give callers nothing worth keeping, and having two names for the same operation would only add to the confusion. The class becomes `PdfTokenWriter`, `NavigateClient` becomes `WriteText`, and `CheckQueue` becomes `WriteIntegers`. Only the names change. The literals passed in stay exactly the same, including the inconsistent "\nendobj\n" in the stream-with-length path next to "\nendobj\r\n" elsewhere. Fixing that would change the output and the recorded offsets, so it belongs in separate work. `ReplaceDatabase` is still set from `Position` before anything is written, so the offsets are unaffected.

Every call site in the project has to move, including the fully qualified `Mivoza.Pdf.Pcl.` references in the inline-image operator, or the build breaks. I also need to check for reflection or string-based lookups of the old names. A test should serialize a signature dictionary, an array of references and an inline image, then compare the output bytes and the xref offsets against output captured before the rename.